Rendering one of these web controls fails with a null reference error when no matching action can be found under its ActionName. This happens, for example, when no provider is resolvable or the provider has no such action. The control should still render, just without a client-side click handler, instead of crashing the page.

Two places in the control call FindAction and then read action.OnClientDo directly. One builds a link button whose CausesValidation is set to false. The other builds an image button with ImageAlign set to AbsBottom. The existing comment even admits that FindAction can return null and that the code relies on a resolvable provider holding an action under ActionName. When that assumption fails, dereferencing the null action throws during rendering. I could make FindAction throw a clearer exception or return a dummy action. But a missing action is a legitimate configuration state, and the only thing the action supplies here is the optional client script. So I'll guard both call sites with a null check and leave OnClientClick unset. I'll also reword the comment so it describes the new behaviour rather than the precondition.

Other uses of FindAction in the file still need a look for the same assumption. A test should render both the link and image variants with no matching action and assert no exception and an empty OnClientClick. It should also confirm that a found action with OnClientDo still sets the handler.